When the desktop client talks directly to the local business layer (a non-branch login against a non-cloud database), the helper lookups in the HelpersRef client hand the business layer a module code where it needs the signed-in user. Client, bank, country, PIN-code, UCC and similar lists therefore run without the user's context. The remote UCC lookup has the same problem. The wanted outcome is that every helper lookup carries the current user, whether it runs locally or remotely. The stand-alone GetClientList overload that takes a UserState should also leave this client file.

Each background helper in this partial HelpersSrvClient follows one pattern. It starts a Task.Run lambda and checks ModuleHelper.IsBranchLogin and ModuleHelper.IsCloudDatabase. When both are false it calls BLL.BLLHelpList directly. Otherwise it calls the synchronous service overload. Any exception is caught into a local, and the matching Completed event is raised through Application.Current.Dispatcher.BeginInvoke with UserState passed back unchanged. The local branch always hands this.ModuleCode as the context argument. That covers GetPOAReasonCodeList, GetClientListForExternalMP, GetClientListForCashBank, GetClientListForJVIncome, GetSearchIssueDetails, GetBoGroupList, GetUCCList, GetCountryList and GetPinCodelist.

The business layer is moving to user-scoped context. In the FileRef client, the BLL objects are now built with CurrentUser instead of disableCompression. So the fix here is to pass this.CurrentUser wherever this.ModuleCode went into BLLHelpList. In GetPOAReasonCodeList and GetClientListForExternalMP the context sits in the middle of the argument list rather than at the end. I have to replace it in that same position and leave the neighbouring arguments, POACategory and IsLoadDefunctClient, where they are.

GetUCCList is the odd one out. Its remote branch also passes this.ModuleCode to the synchronous GetUCCList(PartyBranchId, PC, …) overload, while every other remote call takes only the business arguments. I'll switch that argument to this.CurrentUser too, so both paths agree. The synchronous overload and the service contract must then accept a user in that third slot. The new HelpersSrv interface is written from the synchronous wrappers, so its GetUCCList entry and the wrapper's parameter type still need a look to make sure they line up.

I'm also taking the hand-written GetClientList(PartyBranchId, CompanyCode, SearchType, exceptisdefunctclient, UserState) out of this file rather than converting it. It is the only method in this block that raises its Completed event with a direct, unguarded call. Its local branch would need the same user change anyway. Before removing it I need to check whether another part of the partial class already declares that signature, and to find which callers depend on it, because anything still calling it has to move to the remaining client-list entry points. I'm not adding a new dispatch helper: the rest of the file keeps its inline pattern, and this change only concerns which context the business layer receives.

I won't touch the dispatch itself, the rule that exactly one of response and error is set, or the BeginInvoke onto the UI thread. One edge case deserves care: if CurrentUser can be null before login completes, the local path will now hand null to the BLL where a module code used to go. It's probably worth confirming that nothing calls these helpers before the user is set. Elsewhere, the FileRef client's background field and Completed backing fields are being renamed in step, and the HelpersSrv contract is being declared so the client compiles against it.

A test should run with IsBranchLogin and IsCloudDatabase both false and check that each listed helper passes the current user, not the module code, to BLLHelpList. Parameter order in the POA and external-MP calls should be pinned. A second case should cover the branch or cloud route and check that GetUCCList sends the user to the service overload. Both routes should still raise the Completed event on the dispatcher with the caller's UserState, and carry a thrown exception as the event's error.